When a drafts-info JSON wrapper is compared through the base model's typed equality, as generic collections and default equality comparers do, it may not use the wrapper's own JSON-text comparison. Equality should agree everywhere, so lookups and deduplication behave predictably.

The wrapper keeps its JSON text exactly as passed in, and its own comments say that ToJson, GetJson, equality and hashing all read that text. The class derives from EsxSettingsClustersSoftwareDraftsInfo but lists only IJsonWrapper as an interface. If the base implements IEquatable of itself with a non-virtual Equals, which I need to check, then a call through that interface, or through EqualityComparer of the base type, probably binds to the base method. That method would compare typed properties, and on this wrapper those properties are never populated, so the result disagrees with the wrapper's own equality.

Re-declaring IEquatable of the base type on the wrapper remaps the interface to the wrapper's typed Equals. This is cheaper than making the base method virtual, which would touch every generated model. The same one-line addition goes on each sibling wrapper. A test should check several things. It should cast two wrappers holding identical JSON to the base's IEquatable and expect true, and different text should give false. It should run EqualityComparer.Default of the base type on the same pairs and expect the same results. It should compare a wrapper with null, and with a plain base instance, and check those answers. Equal wrappers must also give equal hash codes.